Deleting a single good from a declaration is not handled; only clearing all goods works. Users need one good removed with the rest kept. Also, a fresh declaration's first good is not counted in box 5, so the archived count is wrong.

Today the good-operation switch can insert a good or clear all goods, but it has no branch that removes just the chosen one. AddFirstGood gives an empty declaration its first good with D321 set to 1, but it leaves Header.D05 untouched. A new declaration therefore reaches the archive without its goods count. I want AddFirstGood to set D05 to Goods.Count, so every path that seeds the first good also fills box 5.

For the single delete, I return early when no good is passed. Otherwise I remove it and call AddFirstGood, so removing the only good still leaves one good numbered 1. I still need to check that the remaining goods get renumbered and that D05 is refreshed when other goods are left. A test should delete the middle of three goods and pin down three things: numbering becomes 1 and 2, the old third good keeps its identity, and D05 is 2. Another test should archive a new declaration and read d05 as "1".